The example game's scene has no support for gamepads, screen sizes or screen orientation, even though the engine has components for all three. With a gamepad there is no way to see or pick a choice. On a screen that is not 1280x720 the stage is not fitted. On a portrait screen nothing tells the player to turn the device.

The scene should do three things. A gamepad moves a visible focus mark across the turn-to choices, and A (Return) picks the focused one. The stage scales to fit the screen. A "turn the screen sideways" note appears only when the screen is in portrait.

The scene builder today wires up the control object, the hub, the stage (illustrated or portraits), the options area with its plain and input choice templates, and the click hint. None of the engine's gamepad, fitting or orientation components are attached anywhere. The scene is built entirely in code, so anything not added here simply does not exist at runtime, and the tests for those jobs have nothing real to run against.

For the gamepad, I mark each choice template, plain and input, instead of handling it in the options area. Each template gets a hidden "GamepadFocus" child holding a small label, placed at -430 on x so it sits to the left of the choice. Each template also gets a GamepadControlledButton whose gamepadSprite is that child. Choices are cloned from the templates, so every shown choice carries the mark. Two changes to GamepadControlledButton are needed as well. First, the button has to register itself with BBMasterLayout in OnEnable, so a choice joins the focus cycle when it is shown. Second, gamepadDidPress currently only sends OnClick, which a uGUI Button never receives. It should also call the Button's OnSubmit, so the choice's persistent onClick listener actually fires. I still need to confirm that the Button sits on the choice object itself and not on a child, or GetComponent will return null.

Fitting goes onto the stage object as a FitScreenRelative with a normal size of 1280 by 720, adjusting at start. The portraits stage also needs its backgrounds to fill the screen rather than letterbox. For that I add a FillScreenRelative on "Pan/Angle". The illustrated stage probably has no such path, so the builder returns early for it instead of letting Find fail.

For orientation, I add a BBOrientationController under the control object, and a "RotateHint" label on the canvas with a BBOrientationActivator. The activator is active in portrait and in non-tablet portrait, and inactive in both landscape modes. BBNewOrientationActivator should also observe "BBAdjustToNewResolution", so that a resolution change triggers the same check as a mood change.

Tests should pin down each behaviour in the built scene. The rotate hint shows in portrait and hides in landscape. The focus mark starts hidden and appears only on the focused choice once a gamepad is active. Pressing A on a focused choice turns to its section. The stage's scale follows the screen relative to 1280x720, and the fill applies only on the portraits stage. Each test of a component the scene holds should build the scene exactly as the example does, not on a hand-made object.